Only audio playlists raise collection-change notifications today. Other playlist kinds do not, so views bound to them fail to refresh when items are added or removed. Every playlist should report changes to its contents the same way, so any playlist list stays in sync.

At present AudioPlaylist implements INotifyCollectionChanged by hand. Its constructor forwards Items.CollectionChanged to its own CollectionChanged event, with this as the sender. Nothing in the generic Playlist<T> does that. Any other playlist type, or code that holds an IPlaylist and wants notifications, gets nothing unless it reaches into Items. I am moving this forwarding constructor and the event into Playlist<T>, which now implements INotifyCollectionChanged itself. AudioPlaylist then just inherits it, and I drop its constructor, event and the System.Collections.Specialized using. Keeping the copy in AudioPlaylist would declare a second event that hides the base one and raise every change on two separate events, so it has to go.

A test should check that adding to and removing from Items on a plain Playlist<T> and on an AudioPlaylist each raise exactly one CollectionChanged, with the playlist as the sender. The code that attaches handlers, and anything that casts AudioPlaylist to INotifyCollectionChanged, should still work through the base. I still need to look at the other subclasses for their own CollectionChanged declarations.